Serializing a DateTimeOffset with the "time" format writes midnight instead of the value's actual time of day, and other formats may drop the time too. A DateTimeOffset should serialize with its real date and time, exactly as a DateTime with the same components does.

The DateTimeOffset overload calls FormatDateTime with value.Date, which is the calendar date at midnight, plus value.TimeOfDay and value.Offset. Inside FormatDateTime, the "time" branch ignores the timeOfDay argument and reads date.TimeOfDay. For a DateTimeOffset that is always zero, so the output is 00:00:00 whatever the real time is. Other format branches probably read time components from date as well, so passing a midnight value is risky beyond the "time" case.

I will fix it at both ends. The overload should pass value.DateTime, which keeps the full clock time. The "time" branch should use the timeOfDay parameter it already receives, which is what that parameter exists for. For DateTime callers, timeOfDay probably equals date.TimeOfDay, so their output should not change, but I still need to check how those call sites pass it.

Tests should serialize a DateTimeOffset with a non-midnight time and a non-zero offset. They should cover "time" and at least one full date-time format, and check that the output shows the real time and the value's own offset.